The change-point class in the `돎` namespace has an unreadable name, `돐`. Many places in the norm code cast activity entries to it to read their start, end, duration and activity code, and the class is also a base class (for example of `MacroDayIntervalPart`). Readers of `Norm`, `DirectiveNorm` and the break evaluators cannot tell what these casts mean. The class should carry a descriptive name that matches how the analyzer documentation already describes it, a change point of the norm's activity list. Behaviour must stay exactly the same.

Today `Norm` casts entries to `돐` in several places. It does so while skipping entries whose code equals `d.hb.돐()` or `d.hb.뎚뎴()`, while finding an item's index with `IndexOf` in `덷`, while computing the search start from `덷().AddMinutes(n서일)`, and in the gap loop that records a `Span` once a log-on ends after the gap start. Every cast reads the same few accessors. The type name tells the reader nothing. The `bbDriverActivity` doc comment already calls this type a change point of the norm's activity list, so the type should be called `ChangePoint`. It is a pure rename.

The type name is easy to confuse with `d.hb.돐()`, an activity-code accessor on a different object. I must rename only the type references. The value comparison against `d.hb.돐()`, and `MacroDayIntervalPart`'s use of `d.hb.돐()` when it builds a closing part, keep their current names. For that reason a blind text replace is out. Every cast, declaration, foreach variable and base-class reference has to be changed by hand. That covers `DirectiveNorm`, the shift-to-interval mapping, the break split code, `MacroDayIntervalPart` and the override `덷(돎.ChangePoint part, TimeSpan, object)`, the `덲` evaluator's fully qualified `global::돎.돐`, and the doc comment. Any other file that names the type will also need a look.

After the rename the project should compile with no remaining references to the old type. The override signature must still match its base method, which probably needs checking where the base declares it. No logic changes, so the existing norm and break-evaluation tests should pass unchanged. Two checks would pin that down: that `Norm.덷` still returns false when the item is missing from the list, and that the gap loop still records at most one span.